Tests and code read and write parameters by bare numbers such as 16, 1 and 27. That hides which setting is meant and breaks silently if numbering shifts. Parameters should be referred to by readable names, and the misspelled TApp.SelectPartiaGasto should be spelled correctly.

Right now the test calls TParametro.Select and TParametro.Save with the literal 16 for the trade name. Other tests use 1 for the database version and 27 for the tax type. A reader has to know the parameter table by heart to follow any of them. I'll give each index a named constant on TApp: ParamNombreComercial, ParamDatabaseVersion and ParamTipoImpuesto. The tests then use those names, and the numbers live in one place. This test should keep checking the same thing: an unset parameter reads as an empty string, accented text like "Ferretería Núñez" reads back intact, and a second save overwrites the first.

While I'm in the area, I'll rename TApp.SelectPartiaGasto to SelectPartidaGasto and update every caller, such as the gasto editor and TEditorFiltro10. I'll also fix the "eDitoR" banner comment to read "Editor". The constants must hold exactly the old numeric values, or the stored data will no longer match.